Chat lines sometimes go missing: when a line from another player arrives while the player is sending their own, one of the two can be lost. Also, after a connect attempt, the status can show "connecting" and not connected even though the result already came in. Both should be reliable.

When a message packet arrives, the handler appends it to Chat directly on the network callback thread. The player's own lines are appended through the dispatcher on the UI thread. Chat is a string property, so each append reads, concatenates and writes it back. When the two run at the same time, one append can overwrite the other. The handler already uses dispatcher.BeginInvoke for the MessageBox case. I'll send the chat append through the same dispatcher, so all writes happen on one thread in order. A lock would also work, but Chat is a bound property, so changing it on the UI thread is the better fit anyway.

In Connect, _netManager.Connect() runs before State is set to Lang.Connecting and Connected to false. If the Connected callback comes back quickly, for example on an immediate failure or a fast loopback connect, those two assignments overwrite the real result. I'll set the "connecting" state first and call Connect last, so the callback always has the final word.

Tests should check that a server's chat line shows up, including on a fresh connection after the server dropped the app.